The API command that sets several properties of a channel in one request is called SetChannelData today. The name sounds like it writes measurement data. That is wrong, since it sets channel information such as mass, capacity, description, cell ID and file paths. It also sits badly next to ClearChannelData. Clients should send SetChannelInfo for this request, and the header comment documenting the protocol should say the same.

Today the request dispatch switches on the command string. The "SetChannelData" case first checks request.Data and returns "No data given." when it is null. After that it applies the property → value map (MASS, CAPACITY, DESCRIPTION, PROTOCOL_FILE, DATA_FILE, CELL_ID) to the listed channels. The header comment lists SetChannelData among the commands and describes the data field as "SetChannelData only". The name suggests measurement data and pairs with ClearChannelData, which probably does something quite different. I want the command renamed to SetChannelInfo. I'm doing a clean rename rather than keeping the old string as an alias. The API looks young enough that keeping two names for one command would only add confusion. Anything outside this file that still sends the old string, such as docs or client scripts, still needs a look.

Only the case label and the two comment mentions change. The handler body stays the same, including the null-data check. The API test should exercise the new name end to end. The existing description check can become a SetChannelInfo request addressed by IP, with data holding DESCRIPTION and CELL_ID for channel 3. The test should assert that the request returns an empty error, and that both Description and CellID land on channels[2]. That pins down that the multi-property path works under the new name and covers more than one property. The test name should change to match.